Network parameters today cannot say how edge costs and node levels are decided when a network is built from a shapefile: whether a cost comes from a named field scaled by a factor, or from fixed from-to and to-from values. Levels have the same gap. These settings should live with the other parameters and survive saving and reloading a network.

The parameters class already carries settings such as NetworkType and Direction as get/set properties, but nothing describes costs or levels. I am adding AttributeName (the cost field) and AConst and BConst. AConst is the constant from-to cost, or the factor applied to the field when a name is given; BConst is the constant to-from cost. The level settings follow the same pattern: NetworkLevelName, plus NetworkALevel and NetworkBLevel for the constant from and to levels.

The constants default to 1. A network built with no field names then gets unit costs and level 1 rather than zero costs. An empty or null name means constant mode, so CreateFromShapefile needs to handle both. Probably NetworkStore also has to write and read these values. A round-trip test should check that a non-default AConst, such as 2.5, survives a save and reload.